The entity classes in the Model namespace disagree on how to mark the direction of a relation. The InvGroup entity uses SourceChild and TargetParent, while other entities use ChildrenOnly/ParentOnly, ChildToParent/ParentToChild or PrimaryToSecondary/SecondaryToPrimary. Several of these names read backwards from what the property returns. I want every relation property on InvGroup to use a single, consistent vocabulary: one value for collections of child entities and one for the single parent entity. It should match the rest of the model so relation loading behaves the same everywhere and the attributes can be read without guessing.

Right now each relation property on InvGroup has a RelationProperty attribute that pairs a relation name with a QueryDirection value. Every ReadOnlyEntityList property uses SourceChild. These include CompanyLocations, EmployeeAssignStores, InvSNs, InvStoreQuantities, the daily, weekly and monthly totals, Zouts, the gift card, coupon, service, SO, transfer and request stock headers, CashDrawerCounts and LoyaltyAudits. The single-entity properties Addresses, CompanyInfo, TaxGroups and SpeedMenu use TargetParent. The property bodies themselves are fine. The problem is only the direction label.

The cause is drift across the model. Each entity seems to have picked up its own pair of names. TransferHeader and RequestStockHeader use ChildrenOnly and ParentOnly. InvStoreQuantity uses ChildToParent on its InvSNs collection and ParentToChild on its parent references, which reads backwards. SpeedMenu uses PrimaryToSecondary and SecondaryToPrimary. I am moving all of these to the same two values, ChildQuery and ParentQuery, so InvGroup has to follow. Whatever reads this attribute probably treats these aliases as equivalent today. I still need to check that code once the old names go away, so nothing silently falls through to a default direction.

I am deciding the new value by the shape of each property, not by translating the old name. A ReadOnlyEntityList of related entities becomes ChildQuery. A single related entity with a getter and setter becomes ParentQuery. Mapping old name to new name would work for InvGroup, since SourceChild maps cleanly to collections. It would carry InvStoreQuantity's inverted naming into the new scheme, though, so the property type is the more reliable guide. The relation name strings and the property code stay exactly as they are.

A few cases need care. InvGroup has two relations to TransferHeader, InvGroup_TransferHeader and InvGroup_TransferHeader_1, behind TransferHeaders and TransferHeaders_1. Both are collections, so both get ChildQuery. On the TransferHeader side, InvGroup and InvGroup_1 both become ParentQuery, so the two ends of each relation still disagree in direction, as they should. SpeedMenu_InvGroup runs the other way from most InvGroup relations. SpeedMenu is the parent, so InvGroup's SpeedMenu property gets ParentQuery, and SpeedMenu's InvGroups collection gets ChildQuery. I want to check each relation from both ends rather than assume InvGroup is always the parent.

Other entity files need the same treatment: TransferHeader, RequestStockHeader, InvStoreQuantity and SpeedMenu, plus any other entity still using one of the old names. A search for each retired QueryDirection member across the project should come up empty before I am done. The SpeedMenu file also has column metadata that I am touching separately. That is not related to relation direction and should not be mixed into the reasoning for this rename.

A test should reflect over every type in the Model namespace and look at each property carrying RelationProperty. It should assert that ReadOnlyEntityList properties declare ChildQuery and single-entity properties declare ParentQuery. It should also group attributes by relation name and assert that each relation has exactly one child end and one parent end. That pins down the SpeedMenu_InvGroup orientation and the paired TransferHeader relations. A loading check would also help: fetch an InvGroup, touch one child collection and one parent reference, and confirm both still resolve the same rows as before.